In the transactions filter, the side field ("Strona") offers "Dowolna", meaning any side. Picking it should work like any other choice: the list closes and the filter keeps "any side". Scripted UI runs also need to reach that row by a stable name, NoSide. This matters because users must be able to set the side back to any and still get the instrument's summary.

Today the test `ExecutedOrderIsListedInTheTransactions` goes through the `Run(200, …)` helper. That helper places a buy and hands back only the last screen. The script filters by instrument (KGHM) and never touches the side field. "Dowolna" stands for side -1. My guess is that the choose list treats -1 as "nothing selected", so tapping it does not count as a choice and the list stays open. The row probably also has no name a script can tap. So I want the -1 entry to carry the name NoSide, and picking it to close the list and store -1 as a real value, without it being confused with an empty selection. Where the choose list decides that a choice was made still needs a look.

For the test I need the screen right after `tap NoSide`, not just the last one. So I call `HostRun.Run("Norsavan", string.Format(Buy, 200) + …)` directly with a closing `quit`. I pick that step with `screens.Single(s => s.Command == "tap NoSide")` and assert it no longer contains `#ChooseList`. The existing regex on `screens.Last().Screen` stays as it is. It pins down that filtering by instrument plus any side still lists the single Kupno row, and that the summary's buy value, commission and average price match that row.